The date picker test only sets IsNullDate in code, so it never checks what a user actually does. It should prove that pressing Delete on a focused picker empties it (shown as a space) and that typing a digit afterwards gives it a date again.

Right now the test sets picker.Value, checks that Text is the short date string, and then sets IsNullDate = true directly before asserting that Text is " ". That proves the display of a null date and nothing about how a user gets there or back out. The real behaviour we care about is keyboard-driven. Delete should clear the date, and the next digit typed should bring a value back. Neither path is exercised, so a regression in the key handling would go unnoticed.

I'll drive it through the X11 helpers the suite already uses. First Activate the form, focus the picker and Pump until Focused is true, since keys sent before focus lands would be lost. Then Press Delete, Pump until IsNullDate, and keep the " " text assertion. Next Type "5", Pump until !IsNullDate, and assert IsNullDate is false. Each wait matters because key delivery is asynchronous. The class summary comment should describe the Delete-then-digit behaviour.